On QuickAccessToolBarMonitor, the collection property and its change handler are named StandardItems, but they read CustomizeVisibilityItemsProperty. That mismatch makes the API misleading to anyone wiring up or testing the monitor. The names should match what the property actually holds, and nothing should change in behaviour.

The property getter pulls its value from CustomizeVisibilityItemsProperty, casts it to ValidatingRibbonItemCollection, caches it in mStandardItems and returns it. The handler StandardItems_CollectionChanged responds to changes in that same collection. So everything about "standard items" in these names is wrong. A dependency property registered under the name "StandardCommands" also sits just above, which probably makes the confusion worse. I will rename the backing field, the property and the handler so that all three say CustomizeVisibilityItems and line up with the dependency property they wrap. I am not renaming the dependency property, because that is a wider change than this mislabeling needs.

Because the handler is public, everything that calls it has to change together with it. That includes the setup code that null-checks the property and subscribes the handler to CollectionChanged, and ModifiedTests, which calls the handler directly with a Removed argument. The logic stays the same, including the early return on a null sender or null args. The existing test should still show that ToolBarSource is marked modified after the renamed handler runs.